The enumerator wrapper classes in the Rewired input bindings are hard to read and maintain. Their field-backed properties (PrimaryMap, ControllerMaps, ActionMap and the action-map enumerator) look up native field info through identifiers with unclear names that say nothing about which field they point at. One enumerator also exposes a non-generic Current that returns a bare Il2CppSystem.Object, duplicating CurrentMap and forcing callers to re-wrap it. I want every field reference to say what it is, with the same runtime behaviour, and one typed way to read an enumerator's current element.

Each reference-typed property on the enumerator nested in ActionElementMapEnumerator2 works the same way. The getter takes the native object pointer through Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for a static field info pointer, and reads an IntPtr. A zero pointer comes back as null. Any other value gets a new wrapper: ControllerMap-list, ActionElementMap or IEnumerator<ActionElementMap>. The setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The logic is fine. The problem is that the field info pointers have unclear names, so it is hard to check that PrimaryMap reads the PrimaryMap field and not ControllerMaps.

I plan to rename the pointers after the properties they serve: NativeFieldInfoPtr_PrimaryMap, NativeFieldInfoPtr_ControllerMaps, NativeFieldInfoPtr_ActionMap and NativeFieldInfoPtr_ActionMapEnumerator. I will not add a layer of named offset constants. The code already resolves offsets at runtime through il2cpp_field_get_offset, and hard-coding them would break if the native layout moves. A pure rename keeps each getter and setter doing exactly what it does today: the same pointer arithmetic, the same write barrier, the same null handling. Other wrappers in the namespace have the same kind of unclear field names, such as the bool, int and Guid fields and a Controller reference. They should get the same treatment so the bindings read consistently.

The rename has to reach the place where these static pointers are declared and initialised, probably a static constructor in the same class. I need to look at how they are filled. If they are resolved by passing a name string to a field lookup, that string must keep matching the native field's real name. Only the managed identifier changes. Changing the lookup string would leave a zero field info pointer and give a wrong offset with no error at the call site. I also need to search the project for any other code that uses the old identifiers.

On ActionElementMapEnumerator8 I am removing the non-generic Current property. It calls the System_Collections_IEnumerator_get_Current method through il2cpp_runtime_invoke and wraps the result as a plain Il2CppSystem.Object. As its own summary says, it reads the same native state as CurrentMap, and callers must cast to the matching wrapper type to get anything useful. With only the typed accessor left, there is one clear way in. ElementMapEnumerator gets the same cleanup for its Current property. Before removing them I have to find any managed callers of these Current properties and move them to CurrentMap or the relevant typed accessor. The CallerCount of 46 on the attribute describes native callers, not managed ones, so it does not tell me whether anything in this project still uses the property. Dispose and the other members of the class stay as they are.

There are edge cases to keep. A null value passed to a setter must still store a zero pointer, because Il2CppObjectBaseToPtr maps null to zero. A wrapper with no native object must still throw from Il2CppObjectBaseToPtrNotNull before any read or write. Each getter still builds a fresh wrapper on every call, so reference equality between two reads is not promised. None of that should change.

For tests, I want a round-trip on a live enumerator for each of the four properties. Set a value, then read it back and compare the underlying native pointers; this pins down that each property now uses the right field. I also want a case that sets null and reads back null, and one that confirms access on a wrapper without a native object throws. Finally, a compile-level check should show that nothing in the project still refers to the removed Current properties, and that CurrentMap still returns the expected typed element during enumeration.